The hourly-rate test for a user in a case looks the user up by a hard-coded `Kari` id. It should use the user from the shared test context, `NorraVelontext.User`. That way the test follows the seeded test data rather than one fixed person, and it keeps working if that id changes or is not set up.

The test currently calls `users.GetLimitedById(Kari)` and asserts that the user has a `Number`. Later it adds an `HourlyRateBE` with `UserId = Kari` to `sak.UserHourlyRates`. It then checks that `GetRateForUserInCase` returns 2000 with no override, 1500 when 1500 is passed, 1800 once the case-level rate from yesterday applies, and 1500 for a date two days back. Pinning the test to `Kari` ties it to one specific seeded user. The context user `NorraVelontext.User` is probably the one the fixture guarantees exists and has a number.

I'll fetch the user through `NorraVelontext.User.Id`. For the rate entry I'll use `user.Id` instead of repeating the context reference. That way the rate always belongs to the same user passed to `GetRateForUserInCase`, and the 1800 assertion can't quietly pass or fail on a mismatched id. The expected values stay the same. I still need to check that this context user actually has a `Number` and no existing hourly rates on `Case1001`. Either of those would change what the test asserts.